Singleton access is named inconsistently across the codebase. The same manager is reached as `instance` in some places, `_instance` in others, and through unclear one-character names elsewhere. In the single-battle setup code, `ComposeMgr.UnitComposeManager` and `UserInfo` are still read through lowercase `instance`, while the rest of the project is settling on `Instance` for these two managers. Every caller should use that one accessor. The battle setup should keep behaving as it does now: the same null guard, the same deck slot lookups, the same support-unit lookup and the same player name.

The single-battle initialisation reaches two managers directly. `InitializeAsSingleBattleUseUnitComposeManagerAndUnitDataInfo` returns early when `ComposeMgr.UnitComposeManager.instance` is null. `GetUnitDataUseStaticUnitData` calls `GetRegist` on that same instance for slots 0 through 5. It then resolves slot 3, the support unit, through `UserInfo.instance.GetSupportUnitDataByCharacterId`, because its ID is a character ID and not a registration ID. The player data block also pulls the user name from `UserInfo.instance.GetUserName()`. All of these go through the lowercase `instance` accessor.

The need comes from the naming drift. Other callers reach the same objects through `TBsingletonMonoBehaviour<T>._instance`, or through an unclear name like `ࡈ` on `UnitComposeManager`. The accessor for these two managers is converging on `Instance`, so this file has to follow. If it keeps the old spelling, it either stops compiling or holds onto a second name for the same object, and that name drifts again. I could keep a lowercase alias for convenience, but that keeps the problem alive. A plain rename at each call site is the least surprising choice.

I need to leave alone the singletons that are not part of this. Elsewhere, `NetworkManager` and `ErrorDlgManager` end up on lowercase `instance`, and `AttractUserInput` ends up on `Singleton`. So "use `Instance` everywhere" is not the rule. The rule applies only to `UnitComposeManager` and `UserInfo` in this file. The Japanese comment explaining why the support unit bypasses the compose manager still applies unchanged.

The main edge case is the early-return guard. It only makes sense if `Instance` is a plain getter that can return null before `UnitComposeManager.CreateInstance()` has run. The startup code waits for `TBsingletonMonoBehaviour<UnitComposeManager>.Instance` to be non-null, which suggests it can be null. Still, I need to confirm that the getter does not create the object lazily. If it did, the guard would never trigger, and a manager would be spawned as a side effect of battle setup. The `null ==` comparison should behave the same as before, as long as `Instance` returns the same stored object.

For verification, the first check is that the project builds, with no remaining lowercase accesses to these two managers anywhere. Behaviour should pin down four things:
- With no compose manager created, single-battle initialisation returns without touching battle data.
- With a manager present, slots 0–2, 4 and 5 come from `UnitDataInfo.GetUnitData`.
- Slot 3 is resolved from `UserInfo` by character ID.
- The single-play player gets `userRegistId` 0 and the name reported by `UserInfo`.